On the goose board the tirette behaves backwards. Coins are swept into the purse while the curtain is up and the level is being played. After a level is finished and its last coin is collected, the curtain never comes back down to return the player to the level grid. Coins should be gathered only once the curtain is down, and finishing a level should reliably lower it.

In GooseBoard's per-frame update, the checks against m_MenuP.m_Tirette.m_State are inverted. When coins are on the board and the state is Up, m_CoinManager.GetAll() fires, so coins get grabbed while the curtain is raised and the board is in view. The lowering branch requires the state to be something other than Up. It checks m_CurrentLevelIsDone, lastcoincount > 0 and an empty coin list. So with the curtain up, DelayedTirette is never started. With it already Down, the branch can keep restarting the coroutine. DelayedTirette repeats the same check after its WaitForSeconds(3.5f), so it has the same mistake.

The curtain root puts the level grid in view when the tirette is Down. So I compare against Down in all three places. GetAll runs when the curtain already covers the board, and lowering is requested only when it is not already Down. The GoingDown check inside the coroutine already guards against a descent in progress, so I leave it alone. I flip the comparisons rather than restructure the logic, because the intent described in the comments is right. A test should finish a goose level and collect the last coin. Then it should assert that the tirette ends Down and that no coin is taken while the state is Up.